Loot box table entries have no data yet: the entry class is an empty placeholder, so a loot box can't say what it holds. Each entry should record the item, how many are given and its weight in the draw. It should round-trip through our JSON save and metadata format so that tables can be loaded and drawn from.

Right now the entry class is an empty class inside the Goth namespace. Nothing can fill a loot box table or draw from one. The loot box itself is becoming an IMetaDataSerializable with an id and a list of entries. Its weighted draw sums each entry's m_weight, rolls Random.Range(0, total) and subtracts weights until the roll goes negative. So each entry needs an item type, a count and an integer weight. It also needs to implement ISerializable, so the box can call Serialize and Deserialize on each entry.

I'm following the same pattern as the hotel and progression data. Keys are private constants. Serialize returns a JsonDictionary. The enum is written as its name via ToString and read back with JsonWrapper.AsEnum, which keeps saved data readable and not tied to enum ordering. All three keys use GetValueOrAssert, so a malformed table fails loudly rather than silently drawing zero-weight entries. The UnityEngine import is no longer needed. A test should round-trip an entry and check that the item type, count and weight all survive.